The Operator business-layer class still carries names from whatever class it was copied from. Its GetList and SelectCountForGetList overloads take a parameter called producttrackingCriteria. GetItem stores its result in a local called producttracking. This misleads anyone reading the Operator code or seeing parameter names in tooling. The names should describe operators, matching the other Bll and Dal classes that are getting the same cleanup, and behaviour should stay exactly the same.

In the Operator Bll class, the GetList overloads, SelectCountForGetList and GetItem use identifiers named after product tracking. GetList sorts and pages in memory after loading every row through OperatorDB.GetList. The bad names don't change any of that, but they make the class read as if it handles something else. The same leftover naming sits in OperatorDB and in the ShippingMethod Bll and Dal classes, which are being renamed alongside this one. So I'm only renaming here: operatorCriteria for the criteria parameter and myOperator for the local in GetItem. I can't use plain "operator" because it's a reserved C# keyword. I could write @operator, but myOperator matches the my-prefix style the ShippingMethod Bll already uses for locals.

Behaviour has to stay identical. Method signatures keep the same types and order, and the DataObjectMethod attributes stay as they are. The one thing callers can observe is the parameter name. Anything binding by parameter name probably needs a check, for example an ObjectDataSource SelectParameters entry or a C# named argument, since those would have matched the old name. I'll search the project for producttrackingCriteria to catch such bindings. I'll also look for any remaining producttracking names in this file. No new test is really needed. A build plus a quick check that GetList, SelectCountForGetList and GetItem return what they did before is enough.